When a client is installed a second time with a different identity, the earlier installation's data stays behind. The old service version records, rotating keys and cached token remain in the local store, so the new installation inherits another ship's state. It may even sign in and report under credentials that no longer apply. Installing a new identity should fully replace the previous one. Afterwards the new identity is reported, earlier service registrations are gone, the same service names can be registered fresh, and cloud calls are made as the new installation.

Right now `InstallationRepository.SetInstallation` clears the `Installation` table and adds the new record, but it touches nothing else. Everything that belongs to the previous installation survives a re-install. That covers the `ServiceVersions` rows, the `RotatingKeys` and the stored `Token`. After a second PUT to InstallationInfo, a lookup of "First.Service" still finds the old version. The cached token probably still authenticates as the first identity, so service-info reports reach the cloud under the wrong name.

I'll fix this where the installation is replaced. `SetInstallation` will also remove every row from `ServiceVersions`, `RotatingKeys` and `Token` before it deletes the old installation and adds the new one. All of it happens in the same `SaveChangesAsync`, so the swap is a single save. I could instead delete these items in the controller or key them by installation identity. But the store only ever holds one installation, so wiping the dependent tables wholesale matches the existing `RemoveRange` of the installation itself. The first install also goes through this path and simply clears empty tables, which is harmless. Any in-memory token cache in the client service probably needs a look too, because clearing the table alone may not stop reuse of a cached value.

The test should install "Ship One", register "First.Service" at 1.0.0 and add a rotating key through the repository. Then it registers a second identity with the cloud stub and PUTs it. It should check that the PUT returns Created and that the identity endpoint returns the new value. It should also check that the old service lookup is NotFound and that the same service name can be registered again at 2.0.0. Finally, it waits until the cloud receives a serviceInfo request carrying the new identity, which proves the new token is in use.